The repository's item commands act on the project explorer's selection. They resolve each selected path from disk back into a folder and an item. That mapping is breaking now that some project folders, custom data and network barriers, are plain folders of files rather than item folders. Item commands should act on the one item the user right-clicked in the explorer, with the folder it lives in.

SelectedItems currently walks explorer.GetSelectesItemsPaths(). For each path it takes the directory of a file, or the path itself, as the item directory. It builds a BAFolder for that directory's parent and asks it for an item named after the item directory, and it quietly drops anything that is not an IBAMultiLayerItem. This guesses the item's identity from disk layout. Now that CustomDataFolder and the barriers folder are BAGxFolder-based plain folders holding shapefiles and files, a selected path may not correspond to any item at all. It may also resolve through the wrong parent.

I'd rather ask the explorer directly for the right-clicked item through a new GetFirstItem on IProjectExplorer2. The containing BAFolder then comes from the directory of the item's FullPath. That means casting the item to BA9GxObject, which I expect every multi-layer item to be, though that is worth checking. The result holds at most one pair, or none when nothing is right-clicked or the explorer is missing. The explorer page has to implement GetFirstItem. A test should right-click an item node and check that exactly that item and its parent folder come back.